The tab strip code in Xceed.Chart.UIControls is hard to read because its local variables carry meaningless names like num, num2, num3 and location2. This covers the resize handling that pulls a scrolled strip back into view, the button-panel sizing and button placement, and the scroll-left and scroll-right handlers. The same names appear in the base class and in its derived top-only variant. Anyone fixing a layout or scrolling bug has to work out what each number means before they can reason about the clamping. The locals should get names that say what they hold, and behaviour must stay exactly the same.

Today the resize logic works out how much wider or taller the control is getting, and if the strip is scrolled off to the negative side it shifts the strip back by that amount. Left or Top never goes past 0. That amount lives in num for the horizontal case and num3 for the vertical case, though both mean the same thing. UpdateButtonsPanel counts visible buttons in num: one for the close button, two for the scroll pair. It then sizes the panel as that count times ButtonSize.Width plus 6. The placement code keeps the centring offset in num3 or num2, depending on orientation, and the running position in location2. The two scroll click handlers keep the clamped scroll amount in num.

This is purely a naming problem. The numeric suffixes don't match across branches. In the placement code the horizontal branch uses num3 and the vertical one uses num2 for the same centring role. So the names suggest differences that don't exist. I'll rename by meaning: growth for the size increase in the resize path, buttonCount for the visible-button tally, offset and location for the centring offset and cursor, and step for the scroll amount. Using the same name in parallel branches makes the symmetry between the horizontal and vertical cases obvious.

I considered going further, for example pulling the horizontal and vertical resize branches into one helper, or naming the constant 6. That would change structure, and it's hard to review together with a rename. A rename-only pass can be checked line by line for equivalence, so I'm keeping it to that. Comments like the one saying ButtonSize.Width is used for the vertical extent stay as they are, because they still describe the code accurately.

Scoping is the one thing to watch. Reusing growth in both resize branches and offset and location in both placement branches is only legal because each use sits in its own scope. The placement cases are wrapped in braces. The resize cases need a look to confirm that both growth declarations are inside their own if blocks within the switch. If two declarations were siblings in the same switch section, the compiler would reject them. step and buttonCount are each declared once per method. None of the new names may shadow a member of the class, so I need to check for fields or properties called Growth, Offset or Step. Given the casing, a clash is unlikely.

The derived top-only class duplicates the same logic and needs the same treatment. That covers its SetBoundsCore growth check, the panel width computed as 3 * ButtonSize.Width + 6 (which becomes panelWidth), its UpdateButtons placement using num2 and location3, and its override scroll handlers. Renaming both files together keeps the override readable side by side with the base method.

No behaviour should change, so tests should pin down the existing results. After scrolling the strip to a negative Left and then widening the control, Left should return toward 0 and be clamped at 0. The same should hold for Top with side-aligned tabs. Scroll-left from Left −25 with a step of 40 should end at Left 0, matching the comment's example. Scroll-right should stop the strip's Right at ButtonsPanel.Left. The panel width with all three buttons should equal three button widths plus 6, and the close button's bounds should sit after the two scroll buttons with a 1-pixel gap.